The barcode scanner abstraction is tied to the Zebra hardware, so UI tests cannot drive barcode-scanning pages. We want a scanner-independent interface and a support-status type that a test scanner can implement, so that the tests can feed barcodes as the hardware would.

When the page appears, this view model waits for the scanner. If IsScannerSupported is not BarcodeScannerSupported.Yes, it waits once for 1000 ms. It then enables scanning with ExecuteBarcodeScan only if the value is Yes. A second view model uses the same pattern and also imports the Zebra namespace. I am moving IBarcodeScanner and the BarcodeScannerSupported enum into Elnobex.Mobile.Barcode.Input so that a UI-test scanner can implement them without any Zebra code. The enum values become NotSupported and Supported, which makes the meaning clearer than Yes. Real scanners report NotSupported until their initialisation finds hardware.

Here the only change is the enum member in both comparisons, so the single-wait behaviour stays exactly as it is. The second view model needs the same rename, and its Zebra using is no longer needed. Other references to the old Yes member probably need a search as well. A test should confirm that with the UI-test scanner a scan reaches ExecuteBarcodeScan once the page appears, and that a scan made while the scanner is disabled is dropped.